Fractional quantities and global discount percentages come out wrong on the fiscal printer. The printer expects a three-digit fraction, but the value we send is off by a factor of ten. A quantity of 2.5 is printed as 2.050 rather than 2.500, and a 12.5 figure in the discount becomes 012,050 rather than 012,500. This gets line items and discounts wrong on receipts, so totals and tax are wrong too. Every command that sends an item quantity or a global discount should send the true three-digit fraction, truncated and not rounded.

Each method that builds an item line or a global discount line splits the decimal value the same way. It truncates the value to get `entero`. Then it takes the remainder times 100, truncates that into `decimales`, and formats it with `{0:000}`. The format pads to three digits, but the value holds only two digits of precision. So 0.5 becomes 50 and is printed as "050", which the printer reads as 0.050. The comments on the first item method and the first discount method say this outright, "2.5 gives 0002 + 050", as if it were intended. It is not: the field is three digits wide and the fraction has to fill it. The same thing happens for `cantidad` in three item-building methods and for `descuento` in two global discount methods.

The fix is to multiply the remainder by 1000, so the truncated integer fills the three-digit field and lines up with the padding. I could have changed the format to two digits, but the printer's field is three digits, so the multiplier is what has to change, not the width. I keep the truncation rather than switching to rounding. That way a value like 0.9999 can never turn into 1000 and overflow the field, and the output stays predictable. Precision past the third decimal is dropped, which matches what the printer can take. The two comments need rewriting to describe the corrected behaviour, and all five copies of the calculation must change together so that no command type keeps the old scaling.

Edge cases: an integer quantity gives "000". For `descuento`, the value is first turned into `100 - descuento`, so the fraction comes from that complement, and I should check it with inputs such as 87.5. Negative amounts, if any caller passes them, would give a negative `decimales` and a malformed field. That is unchanged by this fix and worth a separate look. The price fields are built further on in the same methods, and their decimal scaling probably deserves the same check.

A test should check the exact command strings: quantity 2.5 gives "0002500", 1.234 gives "0001234", 1.2349 truncates to "0001234", and a discount that yields 12.5 gives "012,500".